The list-scrolling calls in this form class are made through `base`, as `base.ScrollUpdate` and `base.ScrollControl`. That pins them to the parent class's version of the scroll helpers. If the helpers are declared or overridden on this form, those calls skip that version. They may also stop resolving cleanly while the surrounding code is tidied (a companion fix elsewhere already changes a `units_.Count` to `units_.Length`). Every list should scroll through the form's own helpers. This covers the lobby list, equipment and trunk lists, the shops, the medal shop, the area and quest lists, and the skill lists. The visible scroll behaviour must stay the same.

Today every list screen in this class drives its scroll window through `base.ScrollControl(count, rows)` while the list is live. After a dialog returns, the screen restores the selection with `this.select_ = ...` and then calls `base.ScrollUpdate(count, rows)`. The row counts vary by screen: 7 for the lobby list, 6 for the equipment and trunk lists, 5 for the shops, `SHOW_MEDALSHOP_H` for the medal shop, 4 for the areas and quests, and 2 with 1 row for the stage picker. The `base.` prefix is the odd part. It forces a non-virtual call to the parent's implementation. Any version of these helpers declared or overridden in this class is skipped, and a change to where they live can break the call sites outright.

What I want is plain member access, `this.ScrollControl` and `this.ScrollUpdate`, at every one of these sites. That resolves to the most-derived implementation and reads the same as the surrounding `this.select_` and `this.scrollValue_` accesses. If nothing in this class overrides the helpers, the behaviour does not change. The method resolves to the same inherited code, and only the binding becomes ordinary virtual or member lookup. If something does override them, every list now goes through it. That is the consistency I'm after.

I could keep `base.` and make the helpers non-virtual, or add thin wrappers. Either adds indirection without a reason. Removing the qualifier is the smallest change, and it leaves every argument untouched. I'm deliberately leaving `base.Pop()` alone. That call sits right next to several of these sites, such as the shop closing when its first page is empty and the dialog-result returns, but it is a separate concern. Changing it could alter how a form unwinds its stack. Only the scroll helpers are in scope.

For edge cases, I need to be sure I catch every occurrence, including the conditional ones. The trunk screen guards `ScrollControl` with `this.list1_.Length > 0`, the area list guards with `areas.Length > 0`, and the shop guards with `goodsList.Size() > 0`. The medal shop only scrolls when `this.mode_ == 1`. On the quest screen the row count is doubled when `this.page_ == 2`. I keep all of those conditions exactly as they are. The clamps before the shops' `ScrollUpdate` also stay, via `ClampMax` against `Size() - 1` and then `ClampMin` at 0. A `ScrollUpdate` on an empty shop list still receives a select of 0, as now. On the trunk screen the images load when `oldScrollValue_ != scrollValue_`, so the helper must keep updating `scrollValue_` the same way.

Other files change alongside this one. In particular the refuel loop over `myGroup_.units_` switches from `Count` to `Length`, which probably means that field is an array. I should probably also search the rest of the project for any remaining `base.ScrollControl` or `base.ScrollUpdate` calls and confirm where the helpers are actually declared before finishing.

A test should check that each affected list keeps its behaviour. After a dialog returns, the selection and scroll window should match the restored index. Examples are the equipment list reopening at `dialog_.page_` and the plane sale list jumping to the sold plane's row. Shop selection should stay clamped within the page after a purchase. The lobby list should keep its 7-row window. If an override of the scroll helpers exists in this class, the test should also confirm that it is now the one invoked.